Nothing checks how the font editor treats the FontData it is given. A regression could go unnoticed if it started changing the caller's object, stopped sending FontDataChanged with the edited values, or showed the wrong number after the size unit is switched. These behaviours should be locked down by a test.

No production code needs to change here. I am adding a test to the existing suite, next to the test that asserts fd.Active. The editor is probably meant to take a copy when Data is set, raise FontDataChanged carrying that copy, and keep one size per unit, so the numeric box shows the value for whichever unit is picked. Only a test will catch a regression in any of that. I drive the real control through its designer-named children: comboBox5 for style, comboBox2 for unit, and numericUpDown1 for the size. A wrapper API would hide the wiring I want covered. I call Show() first so the change events fire the way they do in use.

The test starts with a FontData whose SizeEm is 150. Setting the style to "italic" must reach the FontDataChanged subscriber. Switching the unit to "em" must show 150. Setting 120 must update SizeEm and also recompute SizePx, which I expect to be 13. I still need to check that value against the real conversion and its rounding. Last, the original object's FontStyle must still be "-", which proves the editor works on a copy.